Submitting a form whose action is a relative address, such as "search" or "/login", throws instead of navigating, because only absolute addresses are accepted. An action that starts with "?" also builds a GET address with two query marks. Forms on ordinary pages should submit correctly.

Today GetFullUri just calls new Uri(relativeUri). That constructor only takes absolute addresses, so any relative form action throws. The fix is to resolve the action against the page being shown, using the Url property, with the two-argument Uri constructor, which handles "/path", "path", "../x" and "?q" the way a browser does. When Url is null, meaning no page is loaded yet, there is nothing to resolve against, so I keep the old absolute-only behaviour rather than inventing a base. An absolute action resolves to itself anyway. I still need to check that Url holds an absolute address whenever it is set, because otherwise new Uri(Url) throws.

In BuildGetUri, the check paramStartIndex > 0 misses a "?" at index 0. An action like "?page=2" is then kept whole, and a second "?" plus the form data is appended. Changing the check to >= 0 strips the old query, leaving an empty base followed by "?" and the form data, which GetFullUri then resolves against the current page. Tests should cover a relative path action, a root-relative action, a "?"-only action, an absolute action, and the case where no page is loaded.